Resizing a very thin or very small image crashes when scaling truncates only one side to zero, even though the code is meant to skip resizing and return the original image, or return an empty string for picture markup. Such images should be handled gracefully instead of throwing.

Both the resize path and the markup path compute reModelImageSize by truncating the scaled dimensions to int, then guard with !reModelImageSize.IsEmpty. The comments say that a side reaching zero should skip the work. But Size.IsEmpty is true only when both Width and Height are zero. So a 1000×3 image scaled down can become something like 200×0, which passes the guard. In the first spot that reaches new Bitmap with a zero height, which probably throws ArgumentException. The markup path likely fails the same way further on.

The fix is to require Width > 0 and Height > 0 in both places, which matches what the comments promise. It also rejects negative sizes if the factor were ever negative. Clamping the short side to 1 is an option, but it would change output and go against the documented behaviour. Tests should cover one side truncated to zero: the first path returns the original image, and the markup path returns an empty string.